Rooms can't be built from managed code the way 003's floor plans describe them. There is no way to create a room, give it a number and a contour with holes, add it to the drawing, and read its area back. The floor explication needs that area: the outer contour minus its holes. A test should prove a room round-trips through the drawing with its number and correct area.

Until now McRoom has no public constructor, no Number, and no contour or area that managed code can reach. So a room can't be made and placed from tests or tools the way 003's plans give them, as Loops of outer contours with internal holes. I'm giving McRoom a McSquare base that holds the Loops on the native object and sums each loop's GetArea for Area. I'm also adding a parameterless constructor plus Number, Description and Height stored natively. The explication then reads area from one place and doesn't recompute it per caller.

The test should pin the round trip and not just the in-memory object. It resets the database, opens a new document, and builds a 4000 by 3000 rectangle with a 500 by 500 hole. It adds the room with AddToCurrentDocument and fetches it again via GetObjectOfType<McRoom>. Then it asserts the number and an area of 4000·3000 − 500·500 to six decimal places. That checks the hole is subtracted and the loops survive storage. Whether GetArea subtracts the internal loops still needs a look.